The play-mode tests repeat the same small helpers. FoundryTests, CombatTests and ShipTests each reach into the scene on their own to read the player's Rigidbody2D drag. CombatTests and FoundryTests each keep their own list of the nine ore names, and they spell it differently: lowercase in one, capitalised in the other. Each also looks up the player's ore counters through its own reflection call. The duplicated lists can drift apart, and the casing differences make the tests noisy and easy to get wrong. The tests should share one ore list and one way of reading bodies and ore counts, and their behaviour should not change.

Right now the shared base class Play offers only a loose Script(name, type) helper that returns a Component. FoundryTests wraps it in a private Drag() that casts to Rigidbody2D. ShipTests does the same cast inline, and CombatTests has its own Body(name). For ores, CombatTests keeps a lowercase static array and capitalises the first letter by hand before calling typeof(player).GetField. OreSellsOneOrAllAtItsPrice in FoundryTests declares a capitalised local array. It uses those names directly for GetField and lowercases them with ToLower() to build button names like copperOneButton. The same nine names live in two places, in two casings.

I'll move everything into Play. There will be one protected lowercase ores array, a Body(name) that returns the Rigidbody2D directly, and an Ore(name) that capitalises the first character and returns the FieldInfo on player. I make lowercase the canonical form because button and clone names are lowercase, so those strings need no conversion. The field name is derived inside Ore. I also drop Script, since Body covers every caller. Returning FieldInfo instead of the int keeps both the reads and the SetValue calls in the foundry test working.

In FoundryTests, Drag() gives way to Body("PlayerParent").drag. The local ores array goes, so the loop picks up the base-class field, and ToLower() comes out of the button strings. The order has to match the local prices array, 1 through 500. Since the base list is copper through fluorite in the same order, the pairing holds. CombatTests drops its copies, and ShipTests switches to Body. Play needs using System.Reflection. The existing assertions stay unchanged and act as the check: the sell prices, the ore pickup counts and the drag values of 1 and 0.2 should all still pass.